In the iptables firewall check, the local names are misleading. The variable holding the split `iptables -S` output is called `iptables`, and the boolean result is called `rules`. Rename them so the check reads clearly. Its behaviour must stay exactly the same.

The method runs `iptables -S` through `processService.RunCommandGetOutput`. It splits the output on newlines with trimmed entries, falling back to an empty array when the output is null. It then tests for an exact whole-line "-P INPUT DROP", logs whether iptables is enabled, and returns that boolean. The names fight the meaning. `iptables` is really the list of output lines. `rules` is not a rule set but a yes/no for whether the default INPUT policy is DROP. I'll rename them to `lines` and `enabled`. This matches the cleanup elsewhere, such as `Output` becoming `output` in the command runner.

This is only a rename. The split options, the null fallback, the exact-match `Contains`, the debug message text and the Win32Exception handling all stay as they are. An existing or new test should keep pinning the behaviour. Output with a trailing "\r" on the DROP line returns true. "-P INPUT REJECT" returns false. Null output returns false.